Opening media on a tile can crash when the open produces no media requests: the code then indexes the first request of an empty or null list. A separate grid-placement path looks up the camera position from the wrong request list. Both should behave correctly.

After MediaOpen_FromTile fills lstMedReq, the code immediately calls m_TileCenter.GetTileWithCamUID(lstMedReq[0].Uuid). The comment even admits it assumes at least one entry. If the open yields nothing, or leaves the list null, this throws. The simplest fix is to return nRnt right after the call when lstMedReq is null or has a Count of 0. There is no tile to look up again and nothing to select, so bailing out early looks cleaner than wrapping the later logic. I also drop the stale assumption from the comment.

Further down, the 2D placement calls map.GetCamera2DPosition with lstMedReq[0].Uuid, but that block works on lstReqTmp. It is probably a copy-paste slip that places the tile using another camera's position, and it can also index an empty lstMedReq. It should use lstReqTmp[0]. Tests should cover an open that returns an empty list and one that returns null, checking that no exception occurs and nRnt is returned. They should also check that placement uses the camera from lstReqTmp.